The FabLive 3D layer scenario generator creates one appearance property behavior and one object representation more than it draws for each layer. The loops in the generator run through k <= count. Layers therefore never carry the number the generator picked, and the tests have been tuned to these inflated counts. Generated layers should hold exactly the drawn number of each, and the tests should check those true counts.

In the generator, the loops that fill item.AppearancePropertyBehaviors and item.ObjectRepresentations run from 0 through numberOfAppearancePropertyBehaviors and numberOfObjectRepresentations inclusive. That gives count + 1 entries, and the comments next to the loops admit it. Later a check on item.ObjectRepresentations.Any() guards the face-building block. Its comment says the check is always true, because the off-by-one loop guarantees at least one item. The tests then encode the inflated numbers. The fixed-case test expects 3 behaviors and 2 representations, and the randomized test accepts 3–4 behaviors and 3–21 representations.

I am changing both loop bounds to strict less-than, so each collection holds exactly the drawn count. I am also dropping the misleading comments. I could instead subtract one when drawing the counts, but that keeps the odd loop bound and hides the intent. Once the loop can produce zero representations, the Any() guard becomes meaningful. I am keeping it so that an empty draw skips face building rather than failing. The tests must move down by one. The fixed case becomes 2 behaviors and 1 representation, and the randomized ranges become 2–3 and 2–20. The mesh check on every representation stays unchanged.